The fur factory settings store contrast, midpoint, grain and brightness as doubles, while the code that consumes them works in single precision. Those four values should be held as floats, so that they fit the rest of the pipeline without conversions scattered through the callers.

FurFactorySettings declares contrast, midpoint, grain and brightness as double, with defaults of 1, 0.5, 0.02 and 0. The method that builds settings from `g` copies g.defaultContrast, g.defaultMidpoint and g.defaultGrain straight in. The consumers of these values, probably shader or texture-generation code, likely expect floats, so every use needs a cast. I will make the four fields float and give the initializers an f suffix. I am leaving the definition's defaults as they are, since they may be read elsewhere, and casting them to float where they are copied into the settings. The 0.02 default for grain rounds slightly in single precision, which is harmless here.

Other places still need a look. Anything that writes these fields from a double, such as sliders, loading code that reads keys under the "smp.furfactory." prefix, or UI code, will now fail to compile and needs its own cast. A test should build settings from a definition and check that the float fields match the definition's defaults within tolerance. It should also check that a null definition gives 1, 0.5, 0.02 and 0.